The level-rolling and health-scaling patches work, but the code reads worse than it behaves. Two local variables look like separate random generators when both are just the same shared `_random`, so a reader may think the rolls are independent or seeded differently. Both difficulty switches end in a `default` branch that assigns `Plugin.currentDifficulty` to itself. The max-health calculation sets a value and then immediately overwrites it, and a comment says "Hight". I want this tidied so the intent is obvious, with no change in behaviour: same rolls, same levels, same difficulty values and same health.

In the level roll, `randomMaxValue` and `randomLevel` are both plain assignments of `_random`, so they refer to the same instance. The range roll `Next(0, lowPivot)` and the later per-tier `Next` calls already draw from one generator in sequence. The two names suggest two streams, which is misleading. Calling `_random` directly in all four places keeps the exact call order and arguments, so the sequence of draws and the resulting levels stay the same. I could instead make them genuinely separate `Random` objects, but that would change behaviour and bring in seeding problems. Nothing asks for that. I am only removing the false impression.

Both difficulty switches end with `default: Plugin.currentDifficulty = Plugin.currentDifficulty; break;`. That is a no-op. Without it, an unmatched `BuffedDifficulty` value falls out of the switch and leaves `currentDifficulty` as it was, which is what happens today. C# does not require a `default` on an enum switch, so dropping it in both places is enough. The clamp that follows, `currentDifficulty <= 1 ? 2 : currentDifficulty`, still covers low values either way. I am not adding a throwing default, because an unexpected value would then crash the game instead of keeping the current difficulty.

For health, `maxHealth` is first set to `__instance.m_health` and then replaced by `Utils.Helper.ChangeHealth(__instance, maxHealth, scale)`. Passing `__instance.m_health` directly as the argument is equivalent and reads as one step. The floor against `m_health` and the `SetMaxHealth` call stay as they are. I should check that `ChangeHealth` does not write to `m_health` before the floor comparison reads it. That would be true already, since the comparison happens after the call in both versions, so it is not a new risk. I am also fixing the "Hight" typo in the high-level comment. The comment describing the 0–99 roll buckets stays untouched.

Since this is purely a refactor, a test should show that nothing changed. With a seeded `_random`, the sequence of levels the roll produces should match before and after for fixed chance and level settings, including the tier boundaries where `rndRange` is just below zero. For health, given a difficulty value, the max health should be `max(ChangeHealth(m_health, (d-1)*d), m_health)`, and an out-of-range difficulty enum should leave `currentDifficulty` unchanged apart from the `<= 1` clamp.